The simulation instructions name the same 16- and 32-bit data types with a mix of legacy enum names (DATA16BIT, BIN16, BIN16_UNSIGNED_DATA, DATA32BIT, BIN32_UNSIGNED_DATA). The codebase should use one consistent set of names so that each type reads the same everywhere and is easier to maintain.

In this instruction I read a count from the source operand and a label number from the destination operand with Get16BitValue, passing EnumDataTypes.DATA16BIT. I then pass the label number to simulatorPLC.GetLabelAddress, and I only act when the result is not -1. Elsewhere the same 16-bit read is spelled DATA16BIT, BIN16 or BIN16_UNSIGNED_DATA, and the 32-bit read is DATA32BIT or BIN32_UNSIGNED_DATA. The operand kind is spelled T. Those mixed spellings are the problem. I am consolidating on Word and Double for data types and Timer for operands.

Here the only edit is to swap DATA16BIT for Word in both calls. The operand types EEVALUESOURCERESULT and EVALUESOURCE, and the label lookup, are untouched. The bigger risk is Get16BitValue itself. If it once treated these legacy names differently, for example sign-extending one and not another, then merging them to Word changes behaviour, so I still need to check it. Every other use of the old enum values has to move at the same time, or the build breaks. A test should pin down that the count and label number read back unchanged, including values above 32767, and that a missing label still yields -1 with nothing done.